The tests for the enquiry-item routines (the repository's ProcessEnquiryItems and the Quotes_ProcessEnquiryItems context routines 1 to 3) have become hard to read. Long comments and doc summaries, column-by-column assertions, a seed that repeats near-identical SQL inserts, and a Process helper with a separate branch for the repository path all hide what each test checks. I want the file shorter and easier to scan, with the same scenarios still run against every routine. Seed data and assertions that add nothing the routines depend on should go, so a failure points at what actually broke.

Each test seeds parts, stock, price lists and suppliers, creates a quote, pushes enquiry lines through one of four paths, and inspects QuoteRequestItems, QuoteItems and the parts master. The checks work, but they are spread out. The theory compares part number, master number, description and outstanding quantity as four parallel arrays, so a failure says "index 2 differs" and I have to line the arrays up myself. Process has two copies of the sequence lookup, one through Enquiry for routine 0 and one through the context for the others. Seed issues a separate INSERT for each supplier and contact.

For the request lines I plan to join the four fields of each row into one string and compare a single array of four strings. A mismatch then shows the whole row at once. For the parts-master lookup I plan to use Assert.Single in place of Cast().Single(), so an unexpected match count fails with an assertion message rather than an InvalidOperationException. I will also pass "publ_" directly in place of Constants.PUBL_PREFIX, since the supplier inserts already name publ_Suppliers literally. It is worth confirming the constant really has that value.

Process becomes one loop over a single context. For each line it finds the stored row by quote and sequence. For routine 0 it copies itemID and sets isActive on the line and skips the upsert. After the loop, routine 0 hands the lines to the repository. The SaveChanges call then does nothing on the repository path, which should be harmless. I am keeping the helper shape and folding the branch in, rather than writing a second helper, because the two paths differ only in what they do with the matched row. In the changed-part test I will build the three lines as one array and set the first two itemIDs by index. The second line is deliberately sent back inactive, so that needs a short comment. Its final assertion keeps only what the test exists for: the changed line resolves to master 1R-0750.

Some things can be dropped because, as far as I can tell, nothing reads them. The master row does not need MasterNumber set. That still needs a check: if any routine reads that column, the expected master numbers in the theory would change. Select will stop writing QuantityOutstanding. I expect each routine to recompute outstanding when it runs. Every assertion on Quantities that follows a Select must come after a Process call, and I need to check that each one does.

Select will map the request sequence through a four-entry array indexed by sequence modulo 4. Sequence 1 gets stock plus acme, 3 gets cat, and 2 and 4 get 0. This only matches the old sequence-equals-1 or sequence-equals-3 rule while no request reaches sequence 5 or beyond. Sequence 5 would wrap to index 1 and wrongly receive the stock-plus-acme quantity. The Value access also throws if a sequence is null. I need to confirm that the blank line never produces a request with a high or missing sequence. The stock-option check will compare total QuoteItems and QuoteRequestItems counts, 3 and 2, rather than filtering by quote and listing recIds. That is only valid if this test creates a single quote, so I need to check that too.

The tests should still pin down four things. All four routines produce the same request rows for master, alternate, CAT-only and unknown parts. New parts get numbered and vetted masters with an alternate linking back. Reprocessing adds no duplicate options or request lines. A changed line maps to its master while a line sent back inactive disappears.